When paging is on and a query evaluator is supplied, the instance reader tries to reload each cached instance even if no load delegate was configured. In that case it should just return the stored instance unchanged instead of attempting a reload that cannot work.

Right now the constructor starts with m_loadECInstanceAsIs set to true and, when UsePaging(pageSize) holds and m_dgnECQueryEvaluator is non-null, probably sets it to false. Later, when an instance is fetched, the code checks only !m_loadECInstanceAsIs before building a list and reloading by the cached instance's id through m_loadInstanceDelegate. Nothing along that path checks whether the delegate is set. If a caller enables paging and passes an evaluator but no delegate, the reload branch runs anyway and probably fails on the null delegate.

I could fold the delegate check into the constructor where the flag is computed. Putting it at the point of use instead keeps the guard next to the call that needs it, and it still holds if the delegate is assigned or cleared after construction, which I still need to confirm in the rest of the class. I am also updating the constructor comment so it lists the delegate as a condition for reloading. A test should set up paging with an evaluator but a null delegate and check that the stored instances come back unchanged with no exception. A second test should check that reloading still happens when the delegate is set.